Several places in this form borrow the MOS function-code constants for things unrelated to MOS switching: the number of same-page resends before a file transfer is abandoned, the start register of the single-register 0x10 writes, and the register count of a fault-record read from 0x00F7. Retuning a function code would therefore silently change the transfer retry limit and the Modbus frames sent to the BMS. Each of these values should stand on its own, with the same behaviour as today.

Right now both file-transfer loops bump check_cnt whenever tmp_page equals addr_sn and give up with "文件传输结束" once check_cnt >= Func_LimitMosConn. The three 0x10 write builders set start_ad from Func_FSMosConn. The record read calls ReadRegData with Func_LimitMosConn as its register count. None of these has anything to do with switching a MOS. The same constants are reused in other files as read addresses, write addresses, bit indices and even form sizes and tab indices, so any change to a function code spreads into all of them at once.

The other files replace Func_LimitMosConn with 20 and Func_FSMosConn with 32, so those are evidently the current values. I will write 20 and 32 directly here so the frames and the retry limit stay exactly as they are. I could instead add new named constants, but these blocks already spell out their other frame fields as literals: command 0x10, regs_num 1, datain_num 2, and the 0x00F7 address. A lone literal for start_ad and the count fits that style, and the meaning is clear from context. The comment above the first retry check names Func_LimitMosConn, so it has to say 20 instead. I keep the >= comparison so the transfer still stops on the twentieth repeat of a page.

The other files get the same untangling, and the MOS constants should end up used only as function codes. Any remaining borrowed uses elsewhere still need a look. A test should capture the bytes of each 0x10 write and check that the start address is still 32. It should also check that the 0x00F7 read still asks for 20 registers, and that a stuck page ends the transfer after 20 repeats.